Spawning the blood splash and head stun-star effects casts the result of GameObject.Instantiate twice, once with a prefix cast and once with a trailing "as GameObject". That is redundant, noisy and misleading about intent. Each spawn should use a single, clear cast and keep its behaviour unchanged.

Right now the blood splash is created at a position whose y is pinned to -6, and the stars go on the "Bip001 Head" bone. Both instantiate a prefab and apply an explicit (GameObject) cast followed by "as GameObject". The prefix cast already throws if the result is not a GameObject. That means the "as" only passes on what the cast returns, null included, and does nothing. It also suggests a null-tolerant path that does not exist, because the next lines use go and star_effect directly. I am keeping the explicit cast and dropping the "as". A wrong-typed result then shows up as a cast exception at the spawn point, as before, and I change nothing else.

Behaviour should be identical. The splash still gets Destroy(go, 3f), and the stars are still parented to effect_point with a zeroed local position. If BloodFxFx or StarFx were declared as GameObject the cast could go entirely, but I have not checked their types, so I leave the cast in. The same doubled-cast pattern probably exists elsewhere in the project and is worth a search. A test only needs to confirm that both effects still spawn and attach as before.